In the AEAT model panel, box 16 (the deduction for amounts paid on loans to buy or renovate the habitual home, 2 per 100 of box 03 or box 08 with the stated caps) is treated as a computed figure. The user cannot type it in. It should be an amount the user enters, like the other deduction boxes, so the declaration shows the right deduction.

In the panel's line list, each box is built with a Linea whose first argument is either lCampo or lCalculado. lCampo is probably an input field and lCalculado a derived one. Box 16, the housing-loan deduction, is currently built with lCalculado. That matches the boxes that are true formulas, such as 14 (12 − 13), 17 (14 − 15 − 16) and 19 (17 − 18). But box 16 depends on whether the taxpayer qualifies, on the choice between 2% of 03 or 2% of 08, and on the quarterly or annual cap of 660,14 euros. The panel probably does not model any of that, so the box is in effect stuck.

The simplest fix is to build box 16 with lCampo, like boxes 13, 15 and 18, which are also "A deducir" amounts the user supplies. The label, the number and the total in box 17 stay as they are. I still need to check that the code computing box 17 reads box 16's value the same way whether it is a field or a calculated value. I also need to check that nothing else assigns a computed value into box 16 that would overwrite what the user types. A test should confirm that box 16 can be edited and that box 17 updates to 14 − 15 − 16 using the entered value.